The store's datapack carries a tab and an open intent that the store view does not appear to need, and some doc comments on the view no longer describe it. Trim the datapack to what the store uses, without breaking existing code that opens the store.

Today StoreDatapack's constructor copies its StoreTabs and OpenStoreIntent arguments into the public Tab and Intent properties, which have private setters. StoreView.BeginShowing takes the datapack. I believe nothing reads Tab or Intent, though every reference still needs a check before I drop them. The summaries on StoreView and OnCloseStore also go. The class summary promises a tab-based item list, and I'd rather have no comment than one that may be wrong.

I could change the constructor signature too, but then every caller would need editing at once. I'll keep both parameters and let the constructor body be empty. Callers keep compiling, and the arguments they pass are simply ignored. The risk is that some code outside this file reads datapack.Tab or datapack.Intent, so I need to search for those before removing them. A test should check that a datapack can still be built with both arguments and passed to BeginShowing without errors.